On the service tax master screen, deleting a premise and then saving does not reliably remove it from the client's saved premises. After Delete and Save, the deleted premise should be gone for good, other premises of the same client should stay, and no error should be reported. Otherwise users cannot clean up a client's registered premises.

The screen, FrmSrvcTxMst, opens on the client's first premise. Its btnDelete and btnSave buttons both go through the data manager's STaxMstSave path, and the saved rows can be read back with STaxMstRetrieve. How the delete reaches the server still needs a look. My guess is that the deleted row is dropped from the screen's list in a way the save never applies, or that the save only writes the rows still on the screen and leaves the old rows stored. The fix belongs in the screen or the save path, depending on where the row is lost, and I'll trace it from the delete handler onward before touching anything.

To pin this down, I want a test that goes through the real screen and the real server rather than calling the data manager directly. Clicking the buttons is what users do, and the bug may sit between the screen and the save. The test needs two premises, ST/001 at Premise_Ctr 1 and ST/002 at Premise_Ctr 2, saved for a fresh client through SetCustId and STaxMstSave. With two rows I can check both sides: the deleted ST/001 is gone, and ST/002 survives, so the fix cannot simply clear every premise. The test should also assert that lClient.Handled stays null, so an error caught during save cannot pass quietly. It relies on the screen opening on the first premise, so I'll note that in a comment.